The functionality managers in the SELNOTIX business-object layer no longer build against the current base framework. The base functionality manager now exposes its shared members (the sink, the current service object, the data model facade and the PelnoLor environment) under new PascalCase names. The managers still use the old lowercase names. Some using directives also point at namespaces that are no longer needed or have moved. The managers should compile again against the updated base and behave exactly as before, so the communication DTM can be built and shipped.

Today this manager reaches straight into members it inherits from the base functionality manager: `sink`, `currentSO`, `dataModelFacade` and `pelnoLorEnvironment`. The base now offers these as `Sink`, `CurrentSo`, `DataModelFacade` and `PelnoLorEnvironment`, probably as properties. The old identifiers no longer resolve, so the file fails to compile. The failures cluster in the response handlers. The handler that builds the `BoRsg45DataContainer` reads the resource manager. `InitializeResponse` and the device-address change handlers report `FunctionExecuted` through the sink, then clear the current service object and call `NextExecute`. The read calls go through the data model facade, and `GetIncidentIcon` fetches the resource manager.

The fix I want is a plain rename at each use site. One alternative would be to keep lowercase aliases, either in the base or as private forwarding members here. That would hide the base's new contract and leave two names for the same state, which is the kind of drift the rename is meant to end. Another alternative would be to cache these values in local fields. That would be worse: `CurrentSo` is state the base and the managers share, and a stale copy would break the queue handling around `NextExecute`. So each access becomes the new member, and nothing else in the logic moves.

I also need to keep the behaviour exactly the same. The `DbC.Require` checks on the resource manager stay as they are. The failure path still falls back to an empty message when no resource manager is present, and then sends an error `BrinoLinException` through the sink. The change-address success path still reports the result before its container read finishes, as its comment describes, and I am not touching that ordering here. One thing still needs a look: whether the `CurrentSo` setter in the base does more than store the value, such as raising an event or disposing. If it does, assigning null now could have side effects that the old field assignment did not have. The order in these handlers matters too. `CurrentSo` is cleared before `serviceObject.Dispose()` in `InitializeResponse`, and the same order holds for the change-address object. I keep that order as it is.

The using for `LANLAVAN.CommDTM.SELNOTIX.BO.Data.Implements` goes away. It is probably unused here, or its types have moved. I need to confirm that nothing in this file still resolves through it, so that the build does not just trade one error for another.

Other managers need the same treatment. Their `sink.FromFM`, `currentSO` and `dataModelFacade.Read`/`Write` calls need the new names. The `PelnoLor.Common.Data.Types.Implementation` import becomes `PelnoLor.Base.Common.Data.Types.Implementation`, and stale usings such as `PelnoLor.Base.Common.Exceptions` and `LANLAVAN.CommDTM.SELNOTIX.BO.Data.Implement` are dropped where they are no longer needed. I should search the whole BO project for any remaining lowercase uses. A missed one fails the build anyway, but a local variable that happens to share an old name could compile and mean something else.

Testing starts with a clean build of the BO project, which proves every reference resolves. Beyond that, a test should pin down three things. In `InitializeResponse`, the sink receives a `FunctionExecutionServiceObject` with state `FunctionExecuted` and a `Success` result, the current service object ends up null, and the next queued request runs. In the change-address error path with no resource manager, the reported result is an error with an empty message. The container read should still be issued through the data model facade in the change-address error path.